The component's connection-state tracking does not follow its place on the canvas. Once it is deleted from a Grasshopper document it still reacts to PelbeRen connection changes, and when it is put back, for example through undo, its tracking can be wrong. It should react only while it sits in a document.

Right now OnConnectionChanged writes args.ConnectionState into mIsConnected. The only unsubscribe from PelbeRenManager.Instance.ConnectionChangedEvent is in an existing teardown method. The subscription itself is probably made once, in the constructor. A component removed from a document can stay alive on the undo stack, and the singleton manager keeps a reference to it, so it goes on handling events. If something unsubscribes it and it is later re-added, nothing subscribes it again. Tying the handler to Grasshopper's AddedToDocument and RemovedFromDocument overrides matches the handler's lifetime to the document's. I am not relying on the finalizer or constructor for this.

In AddedToDocument I unsubscribe before subscribing. A component that is already subscribed from construction, or one that is added twice, then ends up with one handler and not two. Removing a handler that is not attached is harmless. Both overrides still call the base method. I keep the existing unsubscribe as well. A test should add, remove and re-add the component, raise the event each time, and check that mIsConnected changes only while the component is in the document and that the handler runs once per event.